In the report configuration window, a new field can only be added by typing into the grid's empty row at the bottom. On Mono this does not work: the grid ends its own new row while it is still empty, before the field name is typed. If I then tick the hide box for that field with the mouse and save, the field is not saved as hidden. Adding a field and hiding it should work the same way as in the other lists, and the hidden setting should still be there when the report settings are loaded again.

The configuration form binds dataGridView_Setari to the current report's DtSetari. Nothing sets AllowUserToAddRows, so it keeps its default, and the grid's own new row is the only way to add a field. On Mono the grid ends that new row while it is still empty, before a name goes in. So typing a name and then ticking the Supress cell with the mouse does not give a saved field that is hidden. The real cause is that the grid owns the row's life before it has a name.

I'll turn off AllowUserToAddRows and add an Adauga button next to Salveaza and Sigla. Its click calls RaportCurent.GetSetare(""), which probably creates, or else returns, a settings row with an empty name. It then makes the first cell of the matching grid row current, using the row's index in DtSetari. The row then exists in the data table before any editing starts, so typing a name and ticking the box act on a real row, and the grid has no new-row state to drop. This matches how the other lists add items. I prefer it to handling the grid's new-row events, because that path depends on how Mono orders them. One edge case needs a look: pressing Adauga twice probably lands on the same empty-named row. Grid row indexes also have to follow DtSetari row order, which holds as long as the grid is not sorted.

The test should go through the form with a fresh settings folder. It shows the form, presses Adauga, starts an edit and types "client". It then sends the mouse press and release to the grid's WndProc at the centre of cell (1, 0), so the tick comes the way a real click does, and not from setting the value in code. After Salveaza, it loads the Factura settings again and checks that FieldSettings["client"].Supress is true. It puts the old FolderSetari back afterwards.